Two ClassVoisinage frontiers that join the same pair of territories compare equal, whichever order their ends are in, but they do not hash the same. Hash-based sets and dictionaries therefore treat them as different entries. Equal frontiers should collapse to a single entry, and the board test should check this.

ClassVoisinage overrides Equals so that a border counts as equal when it joins the same two ends, in either order. GetHashCode still returns base.GetHashCode(), which is per-instance identity. So a border and a separately built reversed copy are Equals-equal, yet they almost always land in different buckets, and a HashSet keeps both. That breaks the Equals/GetHashCode contract. The hash has to depend on the two ends in an order-independent way, and it must agree with how Equals compares them. Equals compares the ends by reference, so I hash each end with RuntimeHelpers.GetHashCode and combine with XOR, which is symmetric. I don't use voisin1.GetHashCode(), because the end types might override it in a way that doesn't match a by-reference comparison.

The test loads the plateau, which has 82 Voisinages. It builds a HashSet from those plus a reversed ClassVoisinage(v.voisin2, v.voisin1) for each one, and asserts the set still has 82 entries. That checks both the symmetry and that no two distinct borders in the data are equal. The test needs System.Collections.Generic.